The number formatting and conversion code in the MarketView namespace uses vague local names such as `num` and `text`. A reader cannot easily tell that one holds the parsed value and the other the format string. The float check in `Convert` also takes two steps where one would do. Tidy this code so its intent reads at a glance, with no change at all to what it outputs.

The formatting method turns a primitive into a float with `System.Convert.ToSingle` using the invariant number format. It returns "" for NaN, falls back to "F2" when the format is empty, and returns "-" on `InvalidCastException`. The locals `num` and `text` say nothing about their roles, and `text` in particular reads like the output rather than the format string. I'm renaming them to `number` and `numberFormat`. Every branch stays put: the NaN check, the "F2" default, the catch returning "-", and the final `ToString` call. The existing comments still match.

In `Convert`, the check for `value is float` followed by a separate cast can become one pattern match that binds `number`. It keeps the same `number > 100f` test that returns "-". The pattern only matches a boxed float, exactly like the old `is` check, so null and other types still fall through as before. This is purely a readability refactor. Any tests should confirm unchanged outputs: "3.14" for 3.14159 with an empty format, "" for NaN, "-" for a char, and "-" from `Convert` for a float above 100.